The phone-assignment screen for staff does not do anything yet. The form exists, but it lists no users and saves nothing. Administrators need to pick an employee, see the phone number and short extension already stored for that person, change them, and save. Saving without choosing a user must be refused with "Debe indicar el usuario" and must write nothing. A successful save should confirm with "Telefono asignado".

At the moment AsignarTelefono is an empty class, so its combo, text boxes and save button have no behaviour. On load I plan to fill ComboBoxUsuario from EMPLEADO, ordered by Nombre, and to bring TelefonoEmp and TelefonoEmpCorto along with Id and Nombre. That way, choosing a user can fill the text boxes from the bound row without another query. Binding a DataSource selects the first row automatically. I reset SelectedIndex to -1 on purpose, because otherwise a careless save would overwrite the first employee's numbers. This also means SelectedIndexChanged has to handle a null SelectedItem and clear the boxes.

On save I check for SelectedIndex -1 and show "Debe indicar el usuario", then run a parameterised UPDATE by Id. After it succeeds I copy the saved values into the bound DataRowView, so reselecting the user shows the current numbers rather than stale ones. The test should cover several things. A first save without a user must write nothing, so no row ends up with 600000001. A second save for a user who was just inserted must store both numbers. The message sequence must be exactly the refusal followed by "Telefono asignado".